The generated wrapper classes under SPRocessing (the DFEQualizer class and its child nodes, and CTLequalizer) carry using directives for namespaces they probably never use. That clutters the files and may cause warnings or break the build if a namespace goes away. Only the imports each file needs should stay.

The DFEQualizer class file imports its child namespaces STATe and TAP, the root ZensaVel namespace and Agilent.CommandExpert.DataModel. It also imports ZensaVel.ValueConverters, ScpiNet.DataModel and ScpiNet.DataModel.Commands.Structures. Nothing I expect in this class seems to reference those last three. The same unused trio appears in the sibling files under DFEQualizer and CTLequalizer, so they probably all come from one shared header template. Each copy needs the same cleanup.

I'm only dropping those three usings. The child-node imports, the ZensaVel root and DataModel stay, because the class bodies probably use them. Before removing each line I need to check that nothing in the file, such as a converter type or a structure type, still resolves through one of them. A plain compile of the project is the real test. It has to succeed with no new unresolved-type errors, and the wrappers' behaviour must stay the same.